Report screens that show a pre-defined filter (through the PreDefinedTranslatedJqueryExpression parameter) can fail or display the wrong filter text. A parameter value that is null throws instead of being treated as empty. A report that lacks TranslatedJqueryExpression fails when the combined text is written. The pre-defined text can also be appended again each time the same report is processed, so it repeats. The filter caption should show the pre-defined text once, and these cases should not throw.

Today the report handler reads PreDefinedTranslatedJqueryExpression with Value.ToString(), which throws when the value is null. Only the read of TranslatedJqueryExpression is guarded by ContainsKey. The write to report.Parameters["TranslatedJqueryExpression"] runs without that check, so a report missing the parameter fails at the indexer. Nothing records that the append has already happened. If the handler runs more than once for the same processing Report instance, the pre-defined text is concatenated again and the caption grows with duplicates. I think that is probably what is behind the repeated text. The ")(" to " e " replacement only changes the displayed parameter, not the query.

I'll switch both reads to Convert.ToString, which gives an empty string for null. I'll also require TranslatedJqueryExpression to exist before entering the block. For idempotence I'll add a per-instance HashSet of Telerik.Reporting.Processing.Report and use Add as the gate. Add returns false on a repeat, so the check and the marking are one step. Putting a marker into the parameter text itself would be the other option, but it would pollute what users see. The same pattern lives in several sibling report classes, and they all need the identical fix. A test should cover three cases: a null pre-defined value does not throw, a missing TranslatedJqueryExpression leaves the report untouched, and running the handler twice on one report yields "(A e B)" only once.